When the viewer is started with G=, B= and P= (year, archive number and sub-numbers), it does not show the files stored against that archive record. It shows only what a D= list would give it. Opening the viewer for a record should bring up that record's stored documents directly, so users do not have to save them out and pass their paths by hand. When the record has no stored documents, the viewer should open as it does today.

Right now the startup code in modPrv builds strDocIds, probably only from a D= path list, and hands it to MaskPregled. The G=, B= and P= values end up in bGodina, bArhBroj and bPodBroevi, but nothing uses them to look up documents. The module already has PodigniDrugiDoc, which takes those three values and a connection and fills bDokumenti and bImaDokumenti. The gap is only in the wiring. The viewer takes file paths, so the stored bytes have to be written to disk before the viewer opens.

When all three values are non-empty, I'll replace strDocIds with the result of a small helper. The helper opens its own connection from My.Settings.KonString and calls PodigniDrugiDoc. If no documents come back, it returns Nothing, which matches the D= convention of having no list. Otherwise it writes each PodatokDok into an ArhTempDoc folder under the temp path, using the file name from PatekaDokLocal. It records that path in PatekaDokTemp and returns the paths in order. I'd rather reuse the existing loader and the path-based viewer than teach MaskPregled to read from the database. That keeps a single way into the viewer. The connection string also honours an ARHIVA_TDS_PORT override on the data source, so the code can reach the server on a non-default port.

Two edge cases need care. Two stored files with the same base name will overwrite each other in the shared temp folder, and files left from earlier runs stay there. The helper runs inside the existing Try, so a database or I/O failure goes to the same handler. The archive-documents tests move to their own year, 2087, and clean up on teardown as well as on setup. A test should open the viewer with G/B/P for a seeded record and check that it lists exactly that record's files. It should also check that a record with no files opens cleanly.